The hit-filter code uses cryptic or misleading local names. The filter flags are called `ge` and `si`, and elsewhere a variable named `caster` actually holds the unit that was hit. I want these renamed to say what they mean, so the filtering logic can be read and maintained without guessing. Behavior must not change.

In the prefix that checks whether a hit should count, `HitFilter.TryGet` writes three out values: a target kind and two booleans named `ge` and `si`. These are then passed straight to `HitFilter.ShouldCount` along with the hit object, the hit unit and the owner read through `OwnerField`. The two-letter names tell a reader nothing. From how they are used, they probably mean "ignore ground" and "ignore self team". I want to check that against the parameter names in `ShouldCount` before I commit to `ignoreGround` and `ignoreSelfTeam`. Then the call reads the same way the filter does.

This is a pure rename. The early returns and the `catch` that returns true stay as they are. In the projectile listener, `caster` is taken from the hit transform's root and compared against `unitsHit`, so it is really the hit unit. Calling it `caster` next to `owner.Caster` invites confusion, so I rename it `hitUnit` too. Any test only needs to confirm that filtering results are unchanged.